The engine's startup loading never parses the event-match data and never initialises the friendly-match remake manager. Those modes therefore come up empty or uninitialised when reached from the lobby. Both should be ready after the normal data load, like every other manager.

CEngine loads its data in numbered steps. A switch on the step index calls one loader per case, from 0 up to 21, where TextureMgr.Instance.CommonTextureLoad() runs. The total is the constant DATA_SCRIPTS, currently 22, and the loop probably uses it as the step count. Nothing in that sequence touches EventMatchManager or FriendlyMatchRemakeMgr, so their data never gets loaded.

I'll add two steps at the end. Case 22 calls Singleton<EventMatchManager>.Instance.Parse(), and case 23 calls Singleton<FriendlyMatchRemakeMgr>.Instance.Init(). DATA_SCRIPTS goes to 24. Appending keeps the existing indices stable, and the new managers run after item data and common textures. If their setup depends on earlier tables, that order is safer, though I still need to check what they read. The constant and the switch have to move together. Otherwise a step is skipped, or an index has no case and does nothing.

The mode tests now share a lobby fixture. They should confirm both managers are ready once the lobby is reached.